The shape hint, and several other components, call their string-comparison helper through an unclear, meaningless name. Anyone reading the "empty Msg falls back to the control's Hint" check cannot tell what it does. Call sites should read plainly, with no change in behaviour.

In the shape hint's show-for-control routine, the code finds the control's screen centre from Parent.ClientToScreen plus half its Width and Height. It then tests Msg against "" with Borland.Delphi.System.Unit.__n5c13c701d68c16d38d30a747. A zero result means aControl.Hint is shown; otherwise Msg is shown. The logic is right, but nothing in the helper's name says it compares strings. Only the comment nearby explains the intent. I want the call to say CompareStr instead.

I am keeping the comparison routine and only giving it a readable name. Rewriting the check as a null-or-empty test is tempting, but it could handle a null Msg differently, and this change should not alter behaviour. The same helper is called in the directory dialog's InitialDir check, the Fx caption's "{Disabled}" check and several About-dialog checks. Those call sites need the same rename, and probably others too. I still need to confirm that CompareStr resolves to the same routine. A test should pin down both cases: an empty Msg shows the control's Hint, and a non-empty Msg is shown unchanged at the same centre point.